The calculation service locator picks its services by comparing device type names against members of the `DeviceType` type. This ties the calculation code to that type's member list even though it only needs the name strings. It should be usable on its own: a test can hand it any device type built from a name and a family and get the right service back. Each device family must map to exactly the same calculation service as it does today, with no change in behaviour. The locator should no longer need the motors calculation namespace.

The locator has two switch expressions. One picks the detail calculation service and throws `CalculationServiceException` ("DetailsCalculation for … not possible!") when nothing matches. The other picks a service from a device type string and returns null as its fallback. Both already mix plain string patterns ("IWLAN", "PanelIpc277E", "BoxIpc227E", "SIMATIC_CFU", "Y_LINK", "ScalanceXC-400") with patterns like `nameof(DeviceType.ScalanceX300)`. The `nameof` arms are only a compile-time way of writing the identifier as a string. All they add is a hard dependency on `DeviceType` exposing a member for every family.

That dependency is what gets in the way. I want tests that build a `DeviceType` from a name and a `DeviceFamily` and pass it to `GetCalculationDetailsService`. Those tests also build the locator with nulls for its collaborators. Under that model a device type is a name-carrying value, not a type with one member per family, so `nameof(DeviceType.X)` stops being the right way to name a family. Probably it doesn't compile at all against the model the tests use. The matching itself is already on strings, so the natural fix is to write every arm as the literal string that `nameof` produced.

I considered pointing the arms at a constants class instead. The new names catalogue shows where that pattern leads for article groups and properties, and a `DeviceTypes` catalogue is mentioned alongside it. For this switch, though, literals match what half the arms already do. Literals also keep the locator readable as a plain name-to-service table, and they avoid adding another indirection that would have to be kept in sync.

The main risk is a typo silently sending a family to the fallback: an exception in one switch, null in the other. `nameof` returns the identifier exactly, so each literal has to be the identifier verbatim. That includes casing and underscores such as `ET200_SP_HA`, `S7_1500_Drive_Controller`, `Industrial_IoT_Gateways_Devices` and `ScalanceXCM100_XCH100`. I also have to keep the groupings intact:
- In the details switch, `Industrial_IoT_Gateways_Devices` gets its own gateway service.
- In the other switch, it sits in the switch group.
- `NetworkSecurity` and `RemoteNetworksDevice` share `CalculationRemoteNetworksDevice` in both.

I shouldn't reorder or merge arms. Nothing here needs first-match order to change, and keeping the order keeps the behaviour plainly identical.

The `using` for the Motors namespace can go. As far as I can tell no arm in these switches creates a motors service, but I still need to confirm nothing else in the file uses that namespace before dropping it. Other callers elsewhere that still use `nameof(DeviceType.…)` for names should get a look too, since they have the same coupling.

Tests should pin the mapping through real calculations rather than type checks alone:
- An S7_300 station's input address space adds one bit per digital channel plus the resolution of each analog channel.
- An ET200_MP module count leaves out the power supply and interface module, and the per-rack maximum comes from the interface module.
- SENTRON PAC weight sums the rail and its modules.

Each of those only passes if the literal string routes to the intended service. It would also help to assert that an unknown name still raises `CalculationServiceException` in the details path.